The translation test in PruebasTrabajos builds frm_Retiradas by hand, repeating the full constructor call, while every other test opens the form through the shared Abrir helper, which always uses Castellano. Tests should be able to open the form in any language through that same helper, so construction lives in one place.

Right now Abrir in the Ayudas module takes only a connection and always passes "Castellano" as the language to frm_Retiradas, with empty strings and a fresh Redimensionar. The English translation test can't use it, so it copies the whole constructor call. If the constructor's arguments ever change, that copy drifts from the helper. My plan is to give Abrir an optional idioma parameter that defaults to "Castellano" and is passed straight through. Because it is optional, existing callers such as Abrir(cn) in the same test's last check keep compiling and keep meaning Castellano. I prefer that to a second helper just for other languages.

Then the English test calls Abrir(cn, "English"). Its assertions stay as they are: cmdAceptar reads "Accept", cmd_Salir reads "Exit", and the Castellano form still shows "Aceptar". That last check also confirms the default works.